When an OddsMaker run starts, the callback that loads the alert filter configuration from the server can fire off the UI thread, or after the window has closed. It then starts the run from the wrong thread or on a disposed form. That can crash the application or corrupt state. The load result should be handled safely on the UI thread, and ignored once the window is gone.

Right now the completion callback passed to ConfigurationWindowManager.LoadFromServer only checks whether `serial` still matches `_serial`. Then it reads `_runConfig`, possibly turns an AlertStrategy into a config string, and calls Begin(setup, config, sizing) directly. The callback probably runs on a network or worker thread. If so, Begin touches form state and controls off the UI thread, and nothing stops it from running after the form has been disposed.

I'll have the callback return at once if IsDisposed, and otherwise BeginInvoke the existing body onto the UI thread. Inside the invoked delegate I check IsDisposed again and compare serials there. The window can close, or a stop or newer start can bump `_serial`, between the marshal and the delegate running. Reading `_serial` and `_runConfig` on the UI thread also avoids racing with the stop and start handlers.

There is still a small gap where the form is disposed between the first check and BeginInvoke, which would throw. Catching ObjectDisposedException could cover that. A test should show that a load completing after close, or after a stop, never reaches Begin.